The preaching feature has no coverage in the challenge job tests. A test is wanted for this flow: the player opens preaching from the main UI and the server answers with belief info. The panel should then open, show the server's dice count and belief points, and place the player's counter on the block the server names. Without this check, regressions in the preaching screen go unnoticed.

The existing tests in ChallengeJobTests follow one pattern. Boot starts a StandInServer with an account name, a set of unlocked functions and challenge info. The test clicks a button under UIMain, asserts with Sent that the expected request went out, pushes a server reply, and waits with Engine.RunUntil. Preaching is reached through the SkillBtn20 button. It probably needs the 日晷 function unlocked, so I boot with that type. The click should emit C2S_BELIEF_INFO. I then send S2C_BELIEF_INFO with a BeliefProto carrying currentBlockIndex 5, diceNum 3, beliefPoint 120, beliefThisRound 30 and 24 blocks.

The test should pin several things. The UI state becomes PreachingState within the wait limit. diceNumLabel reads "3" and beliefPtLabel reads "120", which confirms the panel binds server values and not defaults. The player counter is parented under the area at index 5. Area 5's nextPreachingArea is area 6, so the board links its cells in order. I pick block 5 and not 0 so the test cannot pass when the counter stays at its start cell. The server is stopped in finally, as in the other tests, so a failed assert does not leak it.